In the N-Back task, answers given by touch or gamepad during a run are not picked up, so trials never log the player's response. Finishing a session writes no results file, although the export flag gets set as if it did. The waiting and fixation events in the log also carry zero or negative durations, because they are computed backwards. A session answered by touch should log one answer per trial, export an "NBack" file when testing is done, and record positive durations.

The start-up code hides the fixation mark and records the n-back type, but never launches the background input thread (`seperateThread`, stored in `_t1`) or the `WatchForEndOfFrame` coroutine. Both are probably what poll the touch and pad input and hand it to the main loop. When a symbol is shown, only `waitingForTouch` is set. I expect the input path also checks `waitingForInput`, so that needs a look. Without the thread and that flag, a touch during the symbol is ignored. I will start the thread as a background thread so it cannot keep the process alive after the scene ends, start the coroutine next to it, and set `waitingForInput` together with `waitingForTouch` when the symbol appears.

In the done path, the `!exported` branch is empty apart from setting `exported = true`, so nothing is ever written. I will call `ApplicationModel.exportfile("NBack", ApplicationModel.data.getString())` there. It stays guarded by the flag so it cannot export twice. `exportfile` probably refuses a second file with the same name and minute, so a test should use a unique login name.

The durations for `waitingEvent` and `focusEvent` are computed as start minus now, which gives a value of zero or below. The comment on the waiting event even documents the -1000 example. I will reverse both to now minus start and fix the comment. Tests should check that each trial answered by touch produces an answer with the right index, repeat flag and shown tag. They should also check that the exported file has one SYMBOL row per trial and that every FIXATE row has a positive duration.